In the case study editor, a variable parameter row whose variable has just been picked does not learn that variable's type or units from the server. The row's Units column and its Min/Max range cannot be shown in, or sent back in, the right units. The server's JSON for a case study variable parameter should carry the referenced variable, with its type and units, so the editor can do both.

Today GetJson for the case study variable parameter builds an anonymous object. It holds the item type, the primary keys, Steps, Stride, CanBePlotted, AxisType and the other fields. It says nothing about the variable that VariablePrimaryKey points to. The client's reference manager therefore has nothing to resolve, and the row's ReferenceObject stays empty. The editor cannot know the variable is a Pressure in kPa.

I will ask the parameter itself for the reference with GetReferenceObject(parameter.VariablePrimaryKey, out referenceType). I will put the result and the type string into the JSON as ReferenceObject and ReferenceType, which the client model probably already expects. I would rather reuse the existing reference path than hand-assemble units here, so that the client decodes it the same way as other references. That needs a using for SimCentral.Server.FrontEnd.References. A row with no variable picked yet probably yields a null object; that should serialize harmlessly, and it is worth a look. The test creates a study, adds a row, and sets VariablePrimaryKey to a valve's DP. It should pin down that ReferencesType is "Variable" and that the object's name is DP, its type Pressure, and its internal and display units kPa.